When the optical TAN graphic cannot be prepared, because the version is not "13" or "14" or because encoding throws, the previous flicker data is kept and replayed, or the timer starts and stops on its first tick. Failed preparation should leave no data and no animation running.

Today InitGrafik only assigns data inside the version branches for "13" and "14", within a try. If the version is different, or encoding throws, data keeps whatever the last successful call left there. The caller then resets usPos and usState and always sets timer.Enabled to true. The result is that a stale code from the previous transaction can be flickered as if it were current. If data happens to be empty, the first tick throws and the timer stops, which is a messy way to fail. The existing comment even describes this behaviour.

My plan is to clear data to an empty string at the top of the try in InitGrafik. Then I enable the timer only when data.Length > 0, and I update the comment to match. I prefer this to relying on the tick to fail, because the state stays clean and nothing starts at all. A test should set an unsupported Global.Version after a successful run and check that data is empty and the timer stays disabled. It should also check that "13" and "14" still start the timer.